The player's cash never gets saved from the timer screen, because setPlayerCash does nothing. The end-of-level star rating always gives three stars while any time is left, whatever the level's time limit. Cash should persist, and the rating should reflect how fast the level was finished.

setPlayerCash has an empty body, so Kaizen.PLAYER_CASH is never written to prefs from here. Elsewhere the showroom is moving off the "totalDistance" key to "PLAYER_CASH". GameManager already stores level rewards under "PLAYER_CASH". So I write Kaizen.PLAYER_CASH under that same key, and all readers and writers agree on one name.

The rating check compares maxTime with maxTime/2. Any positive remaining time is greater than half of itself, so the first branch wins and num is 3. The middle branch can only run when maxTime is zero or negative. Then the test maxTime > 20 fails, so it gives 1 anyway.

The midpoint has to come from the level's full duration, mCymeVo.levelTimes[PlayerPositionManager.currentLevel]. I divide it by 2f to keep the fraction. I keep the threshold of 20 as it is.

A test should check that the number of stars follows the time left. More than half the level's time gives 3. Half or less but over 20 gives 2. Anything else gives 1. It should also check that after setPlayerCash the "PLAYER_CASH" pref holds the current cash.